The activation wizard no longer matches the licensing library it calls. Subscription activation now reports its outcome in a different form, and the shared string-comparison helper used by the wizard's property setters is going away. The wizard needs to build and behave as before against the current library.

Today the Login, Password and ErrorMessage setters skip redundant updates through StringChangeDetector.Equals, and the sibling page does the same for UserName, Company and Country. I'll switch all of them to plain string.Equals. That comparison is ordinal and null-safe, but it treats null and empty as different. The old helper's semantics are unclear, so I'll check whether it equated them, because that decides whether clearing a field still raises a change notification. A test should pin down that assigning the same value raises no change notification and that a different value does.

Activation currently calls TryActivateSubscriptionLicense with out parameters for an ErrorType and a message and branches on a bool. The library now returns the message directly, with null meaning success. The errorType local probably only satisfied the old call, so it can go, though I'll confirm nothing later reads it. One edge case: the new check treats an empty string as a failure, so I need to confirm the library never returns "" on success. The LNet wrapper's calls also need updating to the library's new ValidateLicense signature and the CurrentLicenseHasFeature name. Tests should check that a returned message reaches ErrorMessage and that a null return leaves the failure path untouched.